Sending over Exchange WebDAV, EWS, Gmail API or forms-based login ignores the connection's configured timeout. A slow or silent HTTP server can leave a send hanging far longer than the caller allowed. Every HTTP request should honour the same timeout as the other protocols.

Each WebDAV step here builds a fresh HttpWebRequest: the initial request that carries cookies, then the PROPPATCH, then the MOVE into the submission folder. None of them sets Timeout, so each one runs with the framework default instead of `TimeoutSeconds`. The same gap exists for the forms-based-auth login request and both EWS/Gmail POST paths elsewhere. Because every step is a separate request, setting `Timeout = TimeoutSeconds * 1000` right after each `WebRequest.Create` is the only reliable place. A single shared setting would not reach the later requests. I'm not wrapping the whole send in a cancellation timer, because that would leave the sockets untouched and would fight with the per-step structure.

Two limits apply. Timeout covers getting the response and request stream, not slow reads or writes afterwards. A zero or very large `TimeoutSeconds` probably needs a look. The dispatch that picks the WebDAV or EWS path also needs checking, so each protocol actually reaches the right method. A test should point each protocol at a peer that never answers and check that the send fails within roughly the configured timeout.